When the camera enters a rails hook while the hook is moving along its rail, the camera should end up attached to the hook's hook point and ride with it. Today nothing checks this. We want it covered by an automated test, so that a regression in hook attachment during motion gets caught.

RailsHookController grabs the main camera when the camera's collider triggers it. It probably reparents MainCameraMover under hookPoint and plays the hook shake. Existing mover tests cover carts, but none covers a hook that keeps moving after the grab. That is the case most likely to break, for example if the controller keeps a cached position or detaches on a later update. I will build FirstScene, give the camera a BoxCollider, and make the hook by hand. I set its private hookPoint and both shake param fields with Set, because the controller probably dereferences them when it attaches.

Sending OnTriggerEnter directly avoids relying on physics overlap in the test loop. Stepping first lets Start run. I then move the hook 0.1 units right per step for 120 steps. If a step is 1/60 s, that is 6 m/s, but that rate still needs confirming. The assertion pins that the camera's parent is still the hook point afterward, not only right after entry.